The received-invoices book ("Facturas recibidas") defines only the basic CFDI fields: UUID, version, serie, folio, dates, emisor and receptor, amounts, payment method, the XML, validity, cancellation, and who registered it. The received-invoice windows and the queries behind them also need the follow-up data for each invoice: internal validation, comments and references, SAT cancellation status and acknowledgment, payment and scheduling, SAP document data, tax breakdown, order and remission numbers, and the PDF path. Without that data those screens cannot load or update. The book should carry all of it.

Today the received book's structure function builds a `CLS_BookStructure` whose field list stops after `FHA_ALTA` and `USUARIO`. Elsewhere, a query over received invoices already reads `r.Iva`, `r.IvaRetenido`, `r.IsrRetenido`, `r.IsInGuardata`, `r.IsCancelledSAT`, `r.DocSAP`, `r.MonSAP`, `r.ImporteSAP`, `r.ValInterna`, `r.IsPaid`, `r.IsProgramado` and `r.PaidOn`. It calls `GetReceivedBookStructure(...).Install` first, so whatever the structure declares is what the table gets. None of those columns are declared, so the query probably fails on a freshly installed book. The windows that show received invoices work from the same data.

The fix is to extend the field list in the same `Create` call with the missing fields, using the existing "Name:TYPE[:length]" convention. Flags become CHECK. Dates become FECHA. Amounts and rates become NUMERICO. `EstadoPagado` and `SerieId` become ENTERO. Free text such as `AcuseCancelacion` becomes MEMO. Everything else is CAMPO with a length sized to the content, for example 20 for `EstatusSAT`, 50 for the SAP document and control numbers, and 500 for comments and the PDF path. I append the fields rather than reorder them, so existing books keep their layout and `Install` only has to add columns. Whether `Install` actually adds columns to an already-installed book still needs a look.

The new tax columns can be null on invoices imported before this change. Consumers should therefore coalesce them, which is why the query computes IVA from `COALESCE(r.Iva, r.TotalAmount - r.SubTotal)`. A test should import a PUE, a PPD and its payment through RECEIVECFD and open the received-invoice forms against that book. It should confirm the forms load without missing-column errors and that flags such as cancellation and paid status can be set and read back.